The level map loader in scMapaDef carries noise that hides its intent. An empty string is prepended when the resource path is built, and ToString() is called on values that are already strings. I want this tidied so the path building and tile parsing read plainly, with no change in behaviour.

The loader builds the resource path as an empty string concatenated with "Niveles/Nivel" and the RamaNivelToString result. The leading "" adds nothing. The tile lookup takes a row with filasPiso[aZ].ToString() and later a cell with columnas[aX].ToString() before Trim and Split on ':'. Assigning the row to a string local, and calling Trim on the column entry, suggests both collections already hold strings. If so, ToString() just returns the same instance, and the calls only make a reader wonder whether some other type is involved. Dropping them and the empty literal gives the same path and the same tokens.

One edge case: if an element were null, ToString() would throw, and so would Trim(), so error behaviour does not change. I still need to confirm the element types of filasPiso and columnas. If either is not a string, the conversion has to stay. A test should load a known level, for example branch 2 level 5 resolving to "Niveles/Nivel205", and check that a sample tile's split definition tokens match the current output exactly.